Our generic value converters fail whenever the parameter type is a value type such as int, double or bool and the binding supplies no ConverterParameter. Instead of running the conversion, the call throws inside the base class, an error is logged, and the binding does not get a converted value. A missing parameter should instead reach the override as the parameter type's default value. This applies in both directions and on the null-source path too.

The base converter casts the incoming object parameter straight to TParam before calling the typed Convert or ConvertBack override. When TParam is a reference type, a null parameter just becomes null. When TParam is a value type, unboxing null throws. The surrounding catch handles the exception, so the result is an error instead of the default the override would expect. The same cast appears in four places: the AllowNull branch and the normal path of both Convert and ConvertBack. All four need the fix. The type-mismatch check ahead of the normal path probably only fires for a non-null parameter of the wrong type, and that behaviour should stay.

I could branch on whether parameter is null, or constrain TParam to classes. The constraint would break existing value-type converters. The branch would repeat code at every call site. Coalescing with default(TParam) before the cast handles every case in one expression. For reference types it still yields null. For value types it yields a boxed zero-like value that unboxes cleanly. For Nullable<T> the boxed default is null, and that casts fine. Tests should cover an int-parameter converter with no parameter receiving 0, a string-parameter converter still receiving null, both directions, and the AllowNull path. They should also check that a wrong-typed non-null parameter still errors.